The averaging routine and the health score calculation are hard to read and review. Their working variables have names like temp, temp0u, temp4, temp444 and untime, which say nothing about what they hold. There are also leftovers that are never used, such as a reflection import and the assembly lookup. Please make this code readable: give the working values names that say what they mean, and drop the dead pieces. Nothing the user sees may change. The dates, the scores, the label texts, the messages and the weather image must all come out exactly as they do now.

The date-collection block walks column 0 of bpyd_dt until it hits an empty or null cell. It keeps up to fc_datesu day serials, each different from the last one kept, and turns each one into a yyyy/MM/dd string by adding it as days to 1899/12/30 0:00. The names hide this. untime is really a day serial, not a time. temp is the cell text, time0 is the previous serial, and wk_times holds the kept serial strings. dts0 starts at 7:00, but that value is never read, because the loop overwrites it with dtd0.AddDays before any use. So I can drop dts0 entirely and format d0.AddDays(serial) directly. I rename the rest to serial, serialText, prevSerial and serials. The break condition, the n < fc_datesu cap and the "" fallback for unused slots stay as they are.

In fnc_health_calc the ten temp doubles fall into two groups. temp0u, temp0d and temp1 to temp3 hold how far each reading lies outside its reference. temp4 to temp8 hold the per-item score after the K1 penalty. temp6u and temp6d are the age- and sex-dependent blood pressure references. I name these over_bpu/over_bpd/over_myk/over_mka/over_avb, adj_bpu through adj_avb, and kijun_bpu/kijun_bpd, which matches the existing hyoujun_ style for reference values. temp444 and temp445 are the pulse differences against the b1 and b2 readings, so they become myk_diff_b1 and myk_diff_b2.

I considered going further, for example collapsing the age ladder into a lookup, or folding the repeated over/adj pairs into a loop over items. I decided against both. They change control flow, while the goal is a pure rename that a reviewer can check mechanically, name for name. The one-sided comparisons also need care: upper pressure counts only when high and lower only when low, while pulse and the others go signed. A restructuring could blur that. Keeping the same statement shapes keeps these rules visibly intact.

The riskiest part is the no-reading branch. There the old code assigns temp4 and temp5 twice, resets temp1 to temp3, and fills label11101 to label11105 from temp1, temp2, temp3, temp4 and temp5. That mixes the two groups. A rename has to carry each occurrence to its exact new name: temp1 becomes over_myk, temp2 becomes over_mka, temp3 becomes over_avb, temp4 becomes adj_bpu, and temp5 becomes adj_bpd. Otherwise the label texts would silently change. The duplicated assignments and this mixed label mapping look questionable, and I'll raise them for a separate look rather than reshape them inside a rename. The Bitmap local that only feeds pictureBox2.Image can go, and Resources.weather01 can be assigned directly.

The dead pieces are the System.Reflection using and the myasm local from Assembly.GetExecutingAssembly. Nothing in the method reads myasm. I still need to search the rest of the class for other uses of System.Reflection types before I remove the using. If one exists, the build will tell me, and the using stays. The comments above the date loop mention line numbers that will drift. They are outside this rename and I leave them alone.

A test should feed a known bpyd_dt, with repeated serials, more distinct dates than fc_datesu, and an early empty cell. It then checks fc_average entry by entry, including the "" slots. For the score, it should cover men and women, ages below 30, on the 30/40/50/60/70 boundaries and above 70, readings above, below and inside each range, and a pulse jump of exactly 10 against 11. It should assert t0, fc_message, abnormal_cnt and every label11101–11115 text, plus the no-reading branch's label values. All of these must match the current results exactly.